A mail item carries only an MD5 key, so callers cannot store or read a SHA1 hash beside it. The folder path a mail was read from is also not reachable from outside the item. Both are needed for duplicate checks, reporting and exports.

Today the Mail class keeps m_MD5 behind a public MD5 property, and there is no SHA1 counterpart. The folder path lives in the private field m_strFolderPath with no public accessor, so other code cannot read or set it. I will add m_SHA1 with a SHA1 property and a FolderPath property over m_strFolderPath. Both follow the existing get/set style of MD5 and the neighbouring members rather than auto-properties, so the class stays consistent. Both values stay null until something assigns them, and callers must handle that. The code that computes hashes still needs a look, so that it fills SHA1 where it fills MD5.

The file also imports SysLogger. The MailManipulator helper logs through Logger's ExceptionLogger, so that import is probably stale. Before I drop it, I need to confirm nothing in this file uses a SysLogger type. A test should set SHA1 and FolderPath, read them back unchanged, and check that MD5 is still independent of SHA1.